When TEXT formats a time using a lowercase "am/pm" or "a/p" code, the designator still comes out in upper case. For example, TEXT(39448.75,"h:mm am/pm") gives "6:00 PM" where "6:00 pm" is expected. The lowercase code should give a lowercase designator, so results match what spreadsheet users see elsewhere.

The date-format converter recognizes "AM/PM" and "A/P" case-insensitively, and then always appends the .NET pattern "tt" or "t". .NET prints the culture's designator exactly as the culture defines it, usually upper case, so the case the user wrote is lost. Setting `end` and the `isDate`/`twelveHours` flags already works. What is missing is a check on the case of the first character `c`. I can't make .NET lowercase "tt" inside a pattern, so when `c` is 'a' I compute the designator myself. I format `DateTime.FromOADate(value)` with "tt", or with "%t" for the single letter, because a bare "t" would be read as a standard format. Then I lowercase the result with `CurrentCulture` and put it in as a quoted literal. Uppercase codes keep the plain pattern.

One edge case is a culture whose designator contains a double quote, which would break the quoted literal. I believe that is unlikely. Mixed-case codes follow only the first letter. The test should check that "h:mm am/pm" gives "6:00 pm", while the existing uppercase "AM/PM" case still gives "PM".